The comparison-operator enum members are named inconsistently across the codebase. Equals, NotEquals, GreaterThanOrEquals, GreaterThanOrEqual, LessThanEquals, NotEqual and others all appear for the same operators, and related enums use mixed casing such as AND/OR. The Excel filter control should refer to the operators by one consistent naming so the solution builds and stays readable.

The filter control in SetFunctions fills ddlbOperation with six operators via Filter.GetOperation. It uses ComparisonOperators.Equals, NotEquals, GreaterThanOrEquals and LessThanOrEquals. Other projects spell the same members differently, for example GreaterThanOrEqual in the relational and report-definition code and LessThanEquals or NotEqual in the web controller. With these spellings not matching one another, at least some call sites cannot match the enum. The enum is being settled on EqualTo, NotEqualTo, GreaterThanOrEqualTo and LessThanOrEqualTo. GreaterThan and LessThan stay as they are. Here I only rename the four affected members and keep the list order unchanged. SelectedItem still resolves through Filter.GetOperation(oFilter.FilterOperation.Value), so the mapping in Filter.GetOperation has to use the new names too.

I'm renaming at every call site rather than adding aliases. Duplicate-valued enum members would keep the inconsistency alive, and Equals as a member name shadows object.Equals. Related renames go along with it: SearchStringTypes.Unspecified and ExactMatch become Unknown and Exact, LogicalTypes AND/OR become And/Or, and AggregateTypes.DefaultAggregate becomes Default. Any persisted or serialized enum names probably need a look. A test should check that the dropdown holds the six operators in order and selects the filter's current operator.